The local server does not pay out properly yet. Coins a player picks up in a stage should be credited to their game money at stage result, but never more than the stage actually contains. Likes received from other players should also show up as a visit bonus at the next login, and only that once. Without this, progress and social rewards feel broken.

The stage result request already carries the amount of coins the client counted, alongside the stage and monster data. I need the server to add that amount to the user's gameMoney, clamped to what the stage places. For First Steps 1 that is 500 coins of 100 each. Trusting the client value unclamped would let any number through, so the cap probably has to come from the stage master data rather than from a fixed constant. I still need to check where the stage's coin placements live and how the server looks up the stage during AreaStageStart. The test plays the stage twice, once at 2700 and once at 999999. It then reloads and expects money plus 2700 plus 50000, which pins both the plain credit and the clamp.

For the visit bonus, a like from another player through FriendTouchRequest should accumulate points for the liked user. On their next StartupLoadTask, visitBonus should equal the points gained since their last login. Here that is 10 for one like, and then 0 on the following login. So I probably need to record the likes total, or a marker, at each login and report the difference. Comparing against a timestamp alone would break if the clock does not move between the two logins in the test. The test switches the uuid to a second device to act as the other player, so two users must coexist in the server's state.